This part of CartaPorteController still declares the SynoBex namespace and imports SynoBex.Modulos.Tms.Modelos, SynoBex.Modulos.Tms.Servicios and SynoBex.Services. The rest of the TMS module is under EnlaceComercialPro, so the partial class pieces don't join. It should match.

The file opens with using directives for SynoBex.Modulos.Tms.Modelos, SynoBex.Modulos.Tms.Servicios and SynoBex.Services, and declares the namespace SynoBex.Modulos.Tms.Controllers for the partial CartaPorteController. The other pieces of that class, the module's services, and the tests all live under EnlaceComercialPro. Because a partial class only merges with pieces in the same namespace, this piece currently defines a separate SynoBex type. Its members are never seen by the controller the tests build, and the SynoBex usings probably fail to resolve.

The fix is a rename only: point the three usings and the namespace at EnlaceComercialPro and change nothing else. I'm not adding a using alias or a second namespace block, because a partial class has to be declared in one namespace to merge. The Dapper, Authorization, Mvc and SqlClient usings stay as they are. This piece still declares its base as Microsoft.AspNetCore.Mvc.ControllerBase, which matches the joining piece's ControllerBase, so the bases agree. The real check is that the tests compile against one merged CartaPorteController. I should also search the remaining files for any leftover SynoBex references.